Every read from a native domain object (image, frame of reference, patient, study, IP data) repeats the same steps by hand: fetch the interface pointer, call it inside try, release it in finally. The study class even keeps its own private disposable helper for this. The copies are noisy, easy to get wrong when a method returns early, and each class does it its own way. I want one consistent, scoped way to hold these interface references so they are released on every exit path. Behaviour, including which references are handed on rather than released, must stay the same.

Today each method on the image wrapper calls _image.GetInterface() to get a DO.IMcKDOImage* and then calls one or more native methods on it: GetGeometry, GetInformation, GetFrameOfReference, GetWindows, GetPixelRange, SetFlag, MarkForDeletion, GetAttribute, GetMGAnatomy and GetLoaded. It then calls SAL.ComObject.Release in a finally block. The same pattern appears in the frame-of-reference chain walk and RemoveRegistrationInformation, in the IP data accessors, and in the patient reads. The study class instead wraps the pointer in a private StudyInfo class that implements IDisposable. The copies all work, but they are boilerplate, and two styles exist for one idea.

I don't want to copy StudyInfo into every class. I'll use a family of small per-interface handle types, ImageHandle, FrameOfReferenceHandle, IPDataHandle, PatientHandle and StudyHandle, living in msclr._detail. Each one takes the pointer returned by GetInterface() and releases it when disposed. Call sites then become a using block, and the native call goes through handle.op_MemberSelection(), which hands back the raw interface pointer. That name is awkward, but it is what the handle exposes, so I'll use it consistently. StudyInfo goes away, and each touched file gains a using for msclr._detail.

Early returns need care. GetDefaultLut returns new Lut() from inside the block when GetPixelRange fails. TryGetMGAnatomy returns false. FlagImage, MarkImageForDeletion and TryGetDicomAttribute return the HRESULT comparison directly. With a using block, the handle is disposed on each of those paths just as the finally was, so the release count should not change. The marked-for-deletion read passes the raw pointer into SAL.ComObject.Server<DO.ImageObject>. That works the same through op_MemberSelection() as long as Server does not keep or release the pointer itself; I'll check that it doesn't.

Some references must not go through a handle. TryGetImageDataAndLock uses the private ImageInterface() helper, whose comment says it returns the interface "with a reference of its own". That reference is cast to IPP.IRenterixIPData* and given to IPDataComPtr, which presumably takes ownership. Wrapping it in a handle would release it too early. So I'll call _image.GetInterface() inline there, drop the one-line helper, and leave it unwrapped. The same holds for the out pointers: frameOfReference from GetFrameOfReference goes to FrameOfReference.FromComPtr, and next from GetRegistration goes to FromComPtr. Both stay raw because they are transferred, not borrowed.

In the study constructor, GetStudyPatientId is given the study pointer cast to DO.IMcKDOStudyInfo*. That works the same through op_MemberSelection(). I should check that the cast is still valid against whatever the handle returns. Other files in the project follow the same pattern and probably need the same treatment, so I'll look for remaining GetInterface/Release pairs.

A test should pin down that reference counts balance. After each image method, including the early-return failure paths of GetPixelRange and GetMGAnatomy, the native object's count should be back where it started. When a native call throws, the reference should still be released. The pixel-data path should leave exactly one extra reference held by the IPDataComPtr. The frame-of-reference chain walk should release each intermediate frame and keep the next pointers returned by GetRegistration.